Several level-end and pause behaviours are wrong. When the countdown runs past zero, the timer reads "00:-01" instead of counting up as overtime. The stars saved for a level do not match the score the player actually ends with, most visibly when the player finishes late and the time penalty lowers the score. The time-bonus percent on the end screen is wrong for some bonuses. While paused, player control is not reliably held off. After exiting to the main menu, the death state can carry over. Players should see and keep results that agree with what they earned.

In scriptDoor, restSec is computed as `bonus * 100 % 100`. That keeps only the fractional part, so a bonus of 2.0 becomes 0. The negative-bonus text then patches this up with `100 - restSec`. I want restSec to be the signed percent, `bonus * 100 - 100`, so 1.35 gives 35, 2.0 gives 100 and 0.8 gives -20. The negative display then only needs to negate it. The overtime timer text is a separate fault. I still need to look at where the countdown string is formatted, so that past zero it shows "00:01" and keeps the red style.

In scriptPauseMenu, the `else if (!saveSphere)` branch runs every frame with no timeScale guard. It re-enables playerAttack and the other controls and forces notInMenu true, even while the pause window is open. That undoes what pausing just did. Guarding the branch with `!doWindow0` is the narrowest fix. Adding a timeScale check would be broader, and it could interfere with other menus that pause time. The exit-to-main-menu path already clears fall, spikes and checkpoint but not playerDeath, so I reset it there as well.

For stars, the level-3 case ends with a score worth 3 stars, yet 2 is stored at portal entry. Probably the value is taken before the bonus is applied, or from a different score. The saved star count has to follow the final score. The edge case I care about is a late finish. With countDownSeconds at 1, I run 2.5 seconds, set the score to 210 and enter with the key. The final score should be 189, and Level3Stars should be 1, both right at entry and after the end sequence finishes. Nothing should later rewrite it to a stale value.

The existing LevelTests currently assert the buggy values ("00:-01" and 2 stars), so those assertions get corrected. The pause test should also check that CharacterMotor and scriptAttack stay disabled and that scriptRaycast.inMenu stays set after the step. The exit test should check that playerDeath is cleared. Separately, a MenuTests assertion calls GetMeshes with the width and height swapped, and that needs correcting to (300, 200) so the cache check compares like with like.